During an inventory, the read count, tag count, read rate and peak rate labels on the main tab should rise as tags are read. At least under the runtime the tests use, they do not reliably follow the counters. The per-antenna read counts have the same problem. These numbers are the main feedback an operator gets while the reader runs. The labels should update whenever the counters change, and an automated run against the simulated reader should be able to check this by reading the labels.

Today `Counters` implements INotifyPropertyChanged. Each setter calls `onPropertyChanged` with the property name, for example "ReadCount". The form binds each label's Text with lowercase member names such as "readCount" and "peakRate", while the properties are `ReadCount`, `PeakRate` and so on. That binding works only if the lookup ignores case and the binding machinery listens to PropertyChanged. My guess is that the WinForms implementation we run under does neither reliably, so the labels never refresh. `AntennaReadStatistics` raises PropertyChanged for "Count" in the same way, so it has the same weakness.

I will stop implementing INotifyPropertyChanged in both classes. Instead each bound property gets its own event following the property-name-plus-Changed pattern: `ReadCountChanged`, `TagCountChanged`, `ReadRateChanged` and `PeakRateChanged` on `Counters`, and `CountChanged` on `AntennaReadStatistics`. Simple binding has long supported this pattern, so it should be the most portable way to get change notice. A single shared helper keeps the setters to one line each. I will also correct the four binding member names in the form to the exact property casing, so nothing depends on case-insensitive lookup. Anything else that subscribes to PropertyChanged on these classes, such as bindings to the antenna counts, still needs a look, because it will stop compiling or stop updating.

One open point is that the setters may run off the UI thread during inventory. Binding updates from there would touch the label from the wrong thread, and I should check how the callers marshal. The test should connect to the simulated reader, start an inventory, and wait until readCountLabel parses to a growing number alongside the listed tags. That test pins down that the binding actually fires.